In a multi-table layout, a node whose center falls outside every row or column strip is placed in grid strip 0. That strip belongs to the first table, not to the table that owns the node. Such nodes should fall back to the first row or column of their own table, so they stay inside the right table in the layout.

Right now _GetColumnIndex and _GetRowIndex walk their segments, accumulating start and end, and return the matching index. When nothing matches they return 0. The comments there already say the fallback ignores the table's offset. In a vertical layout, columns are per table and offset by layoutData.TableOffsetMap[proxyTable]. In a horizontal layout, rows are per table (the row method's summary says so). So a literal 0 is only correct on the shared axis. On the per-table axis it sends the node into the first table's strips.

The fix I'll make is to return the offset on the per-table axis and 0 on the shared axis. For columns that means HorizontalLayout ? 0 : offset, and for rows the opposite. I could clamp to the nearest strip instead, but that changes placement semantics. Keeping "first strip" and making it table-relative is the minimal fix. The caller's comment near the negative-index throw also needs rewording. The throw still stays unreachable, because offsets are probably non-negative. I'm assuming every proxyTable has an entry in TableOffsetMap; that still needs a look. Tests should place an out-of-bounds node in a non-first table for both layout orientations. They should assert it lands on that table's first row or column.